The code that draws the next flection vocable and grammar element for a learning session is cluttered with explicit casts on every value read from its pools and buffers. They make the selection logic harder to read and hide the real element types. I want this code to read cleanly, with the types carried by the collections themselves. Drawing, buffering and history recording must behave exactly as they do now.

Today the selection code draws a random index iVoc from m_oFVForAllLGList and casts the entry to FlectionVocable. It then draws iFE from liFE and casts that entry to FlectionElement. In the buffer phase it uses one iVoc for both m_oFVPuffer and m_oFEPuffer, casting the first to FlectionVocable and the second to List<FlectionElement>. Each cast restates a type the collection should already know. If these fields are typed generic lists, the casts are dead weight. If they are not, the casts are where a wrong type would show up at run time rather than at compile time.

I will drop the casts and read the values straight from the indexers. This compiles only if m_oFVForAllLGList, m_oFVPuffer, m_oFEPuffer and liFE are declared with those element types, so I still need to check each declaration and change any that are not. I prefer that to keeping the casts or switching to soft "as" casts. A soft cast would turn a type mismatch into a silent null instead of a compile error. Nearby, the FlectionElement construction in the DB layer is also being trimmed to a direct return, which has the same aim of tidying without any change in behavior.

Nothing about indices or ordering changes. iVoc is still needed for the later RemoveAt, and the buffer phase still relies on m_oFVPuffer and m_oFEPuffer staying aligned. m_oFEToLearnList and m_oFVToLearnList are still appended together. A test should check that a buffered draw returns a vocable and an element list from the same position, and that the two history lists keep equal lengths and matching pairs after several draws.